The chart's mouse and keyboard handling (dragging with the left button, the cursor lines, leaving the chart, key presses) can only be exercised by hand today. We want the new UI test project to be able to drive these chart interactions directly, so that regressions in chart behaviour are caught automatically alongside the formula window tests.

The chart handlers chart_MouseDown, chart_MouseMove, chart_MouseUp, chart_MouseLeave and chart_KeyDown are private, so from outside their class only the chart control's own events can reach them. A test would have to push real Windows messages at the chart to get into the dragging code, which is fragile. MouseDown focuses the chart and acts on a left press. MouseMove maps e.Location through ModelCoordsFromGdiPos, handles dragging, and invalidates. MouseUp returns early unless dragging is set and the left button is released, and otherwise goes on to SampleAll. MouseLeave hides the cursor lines. Making these internal lets the test assembly call them with constructed MouseEventArgs and KeyEventArgs while the public surface stays the same.

This probably still needs the project to grant internals visibility to the test assembly. That is worth checking. I prefer this to adding public test hooks or to reflection, because it keeps the real handlers as the entry point. Tests should pin down a few things: a left drag from down to up triggers resampling, a non-left release does nothing, and leaving the chart clears ShowCursorLines.